Expense applications and purchase-type expense reports can leave the budget half updated. If one line of detail cannot be saved, for example an item name too long for its column, the rest of the batch still runs and commits. The step is then treated as successful, and money is frozen against the budget even though the saved details are wrong or missing. Any failure while writing these details or budget figures should refuse the whole step and change nothing. No money should be frozen, and existing detail rows should be left as they were, so budgets stay consistent with what was actually recorded.

Every budget write in this DAO is one SQL string. It opens with "begin transaction", holds a run of delete, insert and update statements, and closes with "commit transaction". The string is then sent through DataSource.Execute or BPMDataSource.Execute. This applies to BatchInsertToDB, the freeze and unfreeze helpers, ExpenseReportStart, UnFreezeExpenseReportData, and the report type 6 branches of the start, complete, delete and cancel paths. The expense-apply DAO builds its batches the same way. Nothing in the SQL checks whether an individual statement failed.

With SQL Server defaults, many runtime errors stop only the failing statement, and truncation is one of them. The batch carries on to "commit transaction", so a failed detail insert still commits the earlier delete of the old rows and all the other statements. In the report type 6 branches there is a second gap. The result of Execute is thrown away and the code goes straight on to ExpenseReportStart, ExpenseReportComplete, ExpenseReportDelete or ExpenseReportCancel, which freeze or release money. A failed detail save therefore still moves budget figures.

I could check @@error after every generated statement, wrap the body in TRY/CATCH, or move to an ADO.NET transaction in C#. Each of those means reworking every string builder in two DAOs. Prefixing each batch with "set xact_abort on" fixes every site the same way. Once it is on, any runtime error rolls back the open transaction and ends the batch, so the commit never runs. The one change of text applies wherever "begin transaction" is appended, including the variants that end in "\n". The setting stays on for the rest of that connection's session. That should be harmless, because every batch here wants all-or-nothing behaviour, but I still need to check how the data source layer reuses connections.

On the C# side, the report type 6 branches must stop once the detail write fails. I'll keep the ReturnCode from Execute and return it when rc.Code is not 100, which the surrounding code treats as success. The complete branch has no rc yet, so it needs a local declaration. The delete and cancel branches already assign rc later for the DAO call, so I can reuse that variable there, but I should confirm it is declared early enough in those methods. The start branch also needs its own local.

There are two edge cases. First, in the start path the old detail rows are deleted inside the same batch, so a rollback must bring them back; I want a test to show that. Second, the non-type-6 else branches already build one combined batch. For those, xact_abort alone stops a partial commit, and I should check that their existing handling of Execute's result still stops the flow.

For tests, I'll give an expense application a detail name 201 characters long. Posting it must return a non-empty message, and M3ApplyFreeze for the subject must remain 0. For a purchase report, with the plan routed both directly and via the plan, I'll put a 201-character item name in DetailData and approve the step. The approval must be refused, the March freeze and real figures must stay "0/0 0/0", and the existing Budget_ExpenseReportDetail row must still read "纸张". That last check shows the delete was rolled back and not just the failed insert.